Two special-shot bugs need fixing. Firing a bullet prefab that lacks a Shotby component throws, and the player's alternative bullet is never cleared. A blocked Warp whose upward ray misses the blocker puts the ship at the world origin instead of its intended target.

When ExpMoveScript fires an alternative bullet, it applies knockback by reading _bullet.GetComponent<Shotby>().Knockback outside the `if` that checks for Shotby. A plain prefab without that component therefore raises a null reference. Because of that, the following `AlternativeBullet = null` never runs. Moving the knockback inside the existing check is the smallest fix. A bullet with no Shotby then gets no knockback, which is reasonable. In the existing bouncy test I first fire a plain prefab, assert AlternativeBullet is null, and advance a frame so the rest of that test runs as before.

In Warp's blocked branch, the ship is moved to GotHit.point from a raycast along its up direction. The target check probably covers more than the ray does, so a blocker can sit beside the ray. In that case the raycast hits nothing, and the point is the default zero vector, so the ship lands at the origin. I fall back to StartPos when the hit is empty and still call Boom. To test it, I put a radius-0.3 rock 0.6 to the side of the point two units above P2. The up ray passes beside it. I then assert that P2 ends exactly at that target and is Inferior.